The enemy base class carries some clumsy code that makes it harder to read and maintain. IsVisible sets a temporary flag through an if/else just to return the result of a single visibility check. The punch trigger handler spells its local variable for the punching player as "playerCotrollerPunch", a typo that is easy to copy and hard to search for. The file should be tidied so it reads clearly. Behaviour must stay exactly the same: visibility results, hit conditions, stun timings and damage all unchanged.

IsVisible declares a bool, assigns true or false in an if/else depending on whether the sprite's Renderer IsVisibleFrom(Camera.main), and then returns that bool. That is just a roundabout way of returning the call's result, so I'll return the expression directly. The sibling enemy base class and the grass script carry the same pattern, and I'm collapsing it the same way there so the three stay consistent. I'm not going further and caching the Renderer or Camera.main, because that would change when those lookups happen, and this pass is meant to be purely cosmetic.

In OnTriggerEnter2D the local from GetComponentInParent<PlayerController>() is misspelled. I'll rename it to playerControllerPunch everywhere it appears. That covers the null check, the vertical-distance comparison against 0.8, the punchStrong / attackedInTheAir test that picks 1.2f or 0.1f for hitTimeReset, and the HitEnemy call. It is a local, so nothing outside the method depends on the name. The guard on the "PlayerPunch" tag, isDead and hited stays as it is, and so does every branch. I'm not tightening conditions or touching the punchedStrong assignments while I'm in here.

Since there is no functional change, a test would only need to confirm equivalence. IsVisible should return true exactly when the renderer is visible from the main camera. A strong or air punch within the vertical range should still set hitTimeReset to 1.2 and call HitEnemy with the player's damage and position. A punch outside that range should still do nothing. Compiling the project also confirms that the rename is complete.